The Exchange calendar day view shows wrong activities. When several timelines load together, one timeline's earliest-end and latest-start bounds carry over into the next, so later timelines are shaped by entries that are not theirs. The first block of same-titled entries is drawn from the start of the day to the start of its last entry, not across the time those entries cover. A day whose entries all share one title gets no activity for them at all. Each timeline should be built only from its own entries, and every run of same-titled entries should appear over its real time span.

The loader keeps two bounds, startTime and endTime. Their names are deliberately swapped: startTime begins at fromLocalTime.EndOfDay() and only moves earlier, and endTime begins at BeginningOfDay() and only moves later. Today both are declared once, before the loop over timelinesWithTimestamps. Whatever one timeline pushes them to is where the next timeline starts, so results depend on the order of the dictionary. The fix is to declare both inside the loop, right after taking the timeline key, so each timeline starts from the full-day bounds. I prefer this to resetting them at the end of each iteration because nothing can then leak out of an early exit or a future branch.

The second problem is at the first title change (counter == 0). The code creates the activity from endTime.Value to exchangeActivityList[i - 1].StartTime. For the first run, endTime still holds the beginning of the day. So the activity runs from midnight to the start of the run's last entry, which is neither the run's start nor its end. What I want is a single activity from exchangeActivityList[0].StartTime to exchangeActivityList[i - 1].EndTime, using that entry's title. I keep the existing step that moves endTime to that entry's EndTime so the later branches see the same state as before.

That branch only runs when a title actually changes. If every entry has the same title, the loop never takes it, and the leading run is never emitted as one activity. After the loop, I check whether counter is still 0 and title still matches the first entry's title. If so, I put one activity, from the first entry's start to the last entry's end, into the last slot of activities. I need to confirm that activities always has the same length as exchangeActivityList. I also need to confirm that an empty list is filtered out earlier, since the new check reads index 0.

Tests should cover these cases. Two timelines loaded in one call, where the second's activities must not depend on the first's entries. A leading run of same-titled entries followed by a different title, which must give one activity from the run's first start to its last end. A list where every title is the same, which must give one activity covering all entries instead of nothing.